The task board's repository has no test against the real database for how it loads a task. When a task's feeds (follow-up entries pointing at it through VorgängerUID) and its linked notes are counted, or when tasks are grouped by state, a regression would go unnoticed. I want a data-level test that stores a task with one feed and one note and checks that the board returns the name, both counts and the state as its group. Wrong counts or groups on the board would mislead users.

The board data comes from TaskBoardRepository, which is built on Contexts.ContextFactory. Its GetTasks takes a set of task UIDs and a SmartView whose TaskGrouping decides what ends up in GroupUID. As far as I can see, nothing in these data tests exercises it. Feeds are rows of type Tasks with Art = TaskArten.Feed and a VorgängerUID pointing at the parent. Notes are Notizen rows with LinkTyp = NotizenLinkTypen.Aufgaben and LinkUID set to the task. Both relationships are implicit. They depend on the repository filtering on the right columns and link type, which is exactly where a count can silently go to zero or pick up the wrong rows. I'll write the test the way the neighbouring tests in this class are written: persist the rows with Store, run the query, and assert.

I'll create one task with a fresh StatusUID, one feed and one note. I load them with TaskGrouping = State and assert a single result, with Name "Kasse tauschen", FeedsCount 1, NotesCount 1 and GroupUID equal to the task's StatusUID. Because the database is shared, cleanup belongs in a Finally block. One RemoveRows call deletes the note from NotizenSet, and a second call deletes both the task and the feed from TasksSet, so a failed assertion leaves no orphans behind. Calling Single() also confirms that the feed is not returned as a task of its own when only the parent UID is requested.